The visibility-by-layer code under WorkShop.ViewManagement still has using directives for the CompoundStructureExtensions Structs namespace and the Assembly HostObjUtils namespace. It does not need either of them. The file should compile against only the namespaces it actually uses, so that the ongoing reorganisation of those namespaces does not break it.

This file sits in the VisibilityByLayer namespace. It imports BelveTra.CompoundStructureExtensions.Structs and BelveTra.Revit.FramingExtensions4D.Classes.Assembly.HostObjUtils, but as far as I can tell nothing in it uses a type from either. Other files are being split and trimmed in the same pass. FrameAssemblyUtilities gets a partial split, and a config view model drops several dead usings. So stale imports like these become real build hazards if those namespaces move or empty out. The remaining imports, including CompoundStructureExtensions.Classes and Utilities and Assembly.CreateUpdate.Parts, stay.

Removing the two directives is the least invasive fix. I don't want to add aliases or re-home types. One edge case is an extension method that resolves through one of these namespaces, because that fails only at compile time. A clean build of the project is the check here, not a behavioural test. Nothing in the visibility logic itself changes.